Text drawing in the schedule controls goes through a helper whose methods have meaningless one-letter names such as `a` and `b`. They are overloaded so that one name can set alignment, line alignment or trimming, or can draw a string. Call sites like this month-list paint routine are hard to read and easy to get wrong. The helper's members should have descriptive names, and all callers should be updated, with no change in rendering.

In `OnPaint` this control builds a `TextDrawingHelper` and calls `a(StringAlignment.Center)` and `b(StringAlignment.Center)`. Going by the other callers, these set horizontal and vertical alignment. It then calls a five-argument `a(...)` to draw each month label. The selected row uses the highlight fore color from `formatStyle`, and other rows use `ForeColor`. Elsewhere `a` also means trimming, wrap and measuring, and `b` also means vertical text. The reader has to resolve overloads by argument type to know what happens. That ambiguity is the real problem, not any rendering bug.

I'm renaming on the helper itself to SetAlignment, SetLineAlignment, SetTrimming, SetWrap, SetVertical, DrawString, MeasureString and DisposeFormat, rather than adding wrapper methods. Wrappers would leave the cryptic overloads in place. The calls in other schedule files have to move in step, or the build breaks. Every renamed call must map to the same overload it replaced. Mixing up `a(StringAlignment)` with `b(StringAlignment)` would silently swap horizontal and vertical alignment, so I'll check each one by argument type. A test should confirm that the month labels still render centered both ways, in the same colors.